Saving a table screen fails or stores junk when the table holds empty new rows. Today only the grid's own blank new-row line, and only while it is the current row, is ignored on save. Any other new row that nobody filled in, whether a blank line the user left behind or one added in code, still goes to the database. Every untouched new row should simply be left out, so saving works.

Right now Save_Button_Click ends the grid edit and then looks only at the current position of BindingContext[Screen_Table]. If that row is new and every column still equals its DefaultValue, it cancels the edit; otherwise it commits it. That covers one case: the cursor sitting on the empty new-row line. A blank row that was committed earlier, for example when the user tabbed off it, or one added with Screen_Table.Rows.Add(), is already a real Added row, and it goes on to DB_Access.Save_Table. That probably fails on required columns. So I will always commit the current edit first, and then remove every row in the Added state whose columns all equal their defaults. I collect those rows with ToList before removing them, so the collection is not changed while it is being walked. Rows.Remove on an Added row just drops it, so nothing is deleted in the database. Modified rows, and new rows with any real value in them, stay.

There is an edge case. A column that Read has seeded with New_Row_Value counts as untouched when it holds only that value, which is what I want. Columns without a default compare DBNull to DBNull. In the reload path I will also clear Table_Grid.DataSource before setting the new table, probably so the grid drops its old binding state cleanly.

The existing test should add an empty row next to the real "ZZT" row. It should then check that the message starts with "Saved" and that "Testland" is stored.